Both month-calendar change handlers, the loot view and the chat view, mark "no new month" with a hand-built zero-tick date. Readers cannot easily see that this is meant to be the minimum date. The sentinel should read clearly and match the minimum-date checks right above it, with no change in behaviour.

In the loot calendar handler, `newMonth` starts as `new DateTime(0)`. It is set to `e.Start` or `e.End` when the displayed month differs from `lootViewCondition`. It is then compared against `new DateTime(0)` to decide whether to rebuild the month range. A zero-tick `DateTime` has the same value as `DateTime.MinValue`, so nothing is broken. The same handler already guards `SelectionStart` and `SelectionEnd` against `DateTime.MinValue`, though. Using a second spelling for the same sentinel invites doubt about whether the two differ. I'll use `DateTime.MinValue` for both the initializer and the comparison. The chat calendar handler does the same thing with `changedMonthDate`, so it gets the identical edit to keep the two in step.

I considered switching to a nullable `DateTime?`. That would remove the sentinel entirely, but it is more churn than a readability fix needs. A test should confirm that a month change still recomputes the first-to-last-day range, and that no change still skips the reload.